The save/load round-trip test only covers a plain start of the GameRoom level. It never checks that the active mission survives a save and restore, or that loading a save leaves exactly one Light in the scene. Both are needed so regressions in mission-based sessions get caught.

The test currently starts in "GameRoom", waits 3 frames, clicks the key, saves, and after loading checks level name, loading state, the Score variable, the inventory flag and that the Key object is gone. It never involves a mission. So it cannot tell whether `currentMissionName` is restored or whether loading duplicates scene objects. A duplicated Light is a likely symptom if the loader adds a level on top of the existing one instead of replacing it.

I set `GameController.get.spawnMissionName` to "FindTheKey" and reload the level through `LevelLoader.get.Load`, so the session really runs under that mission. A mission setup probably needs more than 3 frames to settle, so I wait 60 frames before clicking, matching the wait used after loading. After restore I assert that `currentMissionName` equals "FindTheKey" and that `FindObjectsOfType<Light>()` returns exactly one Light. The existing checks stay as they are.